When loading data, the client leaks resources on failure paths. If the notice request fails, the WWW object is abandoned without being released. When writing crc.txt or a downloaded data file, any exception thrown between opening the FileStream and closing it leaves the file handle open. The goal is for these network requests and file handles to be released on every path, including early exits and write errors. Otherwise repeated failed updates can leave native resources and locked files behind.

Right now the notice loader checks wwwNotice.error and does a yield break without disposing the WWW object, so its native request stays alive until something else collects it. SaveLocalFileHash opens crc.txt with FileMode.Create and calls Write, Flush and Close one after another. UpdateDataFromServer writes each downloaded file to path the same way. If Write or Flush throws, for example because the disk is full or the path is bad, Close never runs and the handle stays open. A retry could then fail to open that same file. The comment in UpdateDataFromServer relies on each file being written before filehash_local is updated and the list is saved. An exception partway through a file should therefore stop the loop without leaving a stale handle on that file.

For the streams I'll wrap each one in a using block. That guarantees Dispose on both normal and exceptional exit, and it stays simpler than try/finally. I'll keep the explicit Flush and Close inside the block, since closing twice does no harm. For the WWW error branch I'll dispose explicitly before yield break, because the success path still reads wwwNotice.text afterwards. The other WWW error branches elsewhere in the project probably need the same treatment. A test should force a write failure and then check that the file can be reopened. It should also check that a failed notice load still exits cleanly.